Exporting a debugger value to Excel fails when the value yields no rows, such as an empty collection, because the export throws instead of producing a sheet. The workbook file also stays locked after export, which can keep Excel from opening it. Empty values should export cleanly, and the file should be released before Excel opens it.

Right now the export builds an ExcelPackage for the .xlsx path and saves it. It then creates an Application and makes it visible, but the package is never disposed, so its file handle probably stays open while Excel tries to open that same workbook. Separately, the field count comes from valuesToWork.First().DataMembers.Count, and First() throws on an empty list. An empty collection being exported is enough to crash the command before anything is written.

I'll wrap the package in a using block that ends right after package.Save(), before Excel is launched, so the file is flushed and released first. For the field count, FirstOrDefault with a null-conditional falling back to 0 is better than an early return. The rest of the code already guards on countOfWrittenFields > 0, and the header and row insertion still run with a count of zero, so an empty export still produces a sheet. A test should export an empty enumerable without throwing, and should check that the saved file can be reopened straight after export.